The tutorial guide steps in the town screen are hard to follow because the local variable names say nothing about what they hold. Names like t, t1, go, go1, creatures1, townSpeeder1, building1 and building2 give no hint which object is the real UI element and which is the copy placed on top of the mask. The hero guide has the same habit with tmp. I want these names to describe their roles, the original versus its copy, so that the next person touching the guide can read each step quickly. The guide must behave exactly as it does now.

Each guide step in TownComp works the same way. It creates a mask panel, finds a real UI element, clones it, moves the clone onto the mask, places an ArrowDown instance relative to the clone's localPosition, adds a hint text, and usually wires the clone's Button so that a tap forwards to the original's onClick. The clone is made under the original's parent and then moved with SetParent, which keeps its world position by default, so it sits exactly over the real element. The logic is sound. The names hide it: t and t1 only become clear once you notice that the delegate invokes t while the listener is attached to t1. Getting those two swapped would be a real bug, since the clone's own listeners belong to the copy and forwarding is what makes the purchase actually happen.

I'll use one naming scheme everywhere. The found element is target and its clone is targetCopy, for the Buy button, the Output text and the B0 landscape item. Where the element has an obvious identity, the name says what it is: creatures and creaturesCopy, townSpeeder and townSpeederCopy, showHeroes and showHeroesCopy. In the TownSpeeder and ShowHeroes steps, the intermediate Transform t exists only to take .gameObject, so I fold that into one expression and drop the variable. In the building-row code, building1 becomes buildingRow, since it is the instantiated row template. building2 becomes unlockedBuilding, since it is the game-state entry whose name goes into the unlock announcement. In the double-profit code, t becomes townFrame, matching the "TownFrame(Clone)" lookup it holds.

I considered pulling the repeated clone-onto-mask, arrow and text setup into a shared helper, since the code clearly invites it. That would change structure and risk behaviour, for example the order of Destroy(maskPanel) relative to the forwarded Invoke. The ShowHeroes step deliberately destroys the mask first so the opened screen is not covered, while the Buy steps invoke first. A pure rename keeps every one of those orderings untouched, so I'm leaving the refactor for later.

The edge cases are all about scope. Every rename has to stay inside its own method. Each guide method declares its own target and targetCopy, so reusing the same names across methods is fine. The lambdas capture target and showHeroes by reference exactly as they captured t and go before, so nothing about closure behaviour changes. The offsets, the arrow flip to a y scale of -1, the localized strings and the value preview for Output all stay exactly as they are. I also need to leave the comments accurate. They talk about "the clone" and "the real Buy button", which already match the new names.

Other code should follow the same convention. HeroComp's guide methods use tmp for the cloned Team button and the cloned town entry, so I'll rename those to teamCopy and townCopy. Beyond the guide code, nothing should reference these locals, because they are method-local.

For verification, there is no logic to unit test. What matters is that the project compiles and that a manual run through the guide sequence behaves as before. The arrow should sit over each copied element. Tapping the copied Buy button should still build, then upgrade. Tapping the copied ShowHeroes should still open the hero screen with the mask gone. The unlock announcement should still name the right building.